When the server sends back an error for some reports, the user never sees it on the report window. This happens for the Client Wise Scrip Wise Long-Short report and the Scrip Wise Physical Delivery report, each in both its summary and details requests. It also happens for the Margin Utilization report and for one of the BSE group wise cash quantity request codes. The window just sits there with no message, so the user cannot tell whether the report failed or is still loading. Each of these errors should appear on the form that made the request, the same way other report errors already do.

The error-response handler in mdlRes_ClientCommon works as a large Select Case on the message code. Each Case calls ShowErrMsg (or mdlCommon.ShowErrMsg) with the form that owns that report. Some message codes have no Case at all, and their errors are not shown on any window. The BSE group wise cash quantity branch lists BSEBRGRPWISECASHQTY, BSEBRWISECASHQTY and BSEGRPWISECASHQTY but not MessageCodes.BSEGroupWiseCashQty. The MarginLimitNotification branch, which targets oFrmMgnViewNotification, does not include MarginUtilizationReport. Nothing routes ClientWiseScripWiseLongShort, ScripWisePhysicalDeliveryReport or their Details codes.

The fix that fits the existing style is to extend the Case lists by name. BSEGroupWiseCashQty joins the existing ofrmBSEGrpWiseCashQty branch. MarginUtilizationReport joins the oFrmMgnViewNotification branch, because that form probably serves the margin utilization view too; I need to check that before relying on it. I add two new branches, one for ofrmClientWiseScripWiseLongShort and one for ofrmScripWisePhysicalDeliveryReport, each taking its summary and details code. I avoid numeric ranges. The nearby comment warns that mixing ranges and single values hides gaps, and the 19495 To 19497, 19504 case shows the risk. Named codes are clearer and do not depend on how the enum values are numbered.

One thing to confirm is that none of these codes already appears in an earlier Case. VB takes the first matching Case, so a duplicate would silently send the error to the wrong form. BSEGroupWiseCashQty sits beside the older upper-case names, so I need to check it has a different value and is not an alias. If it were an alias, the existing branch would already catch it.

In MDImain the menu handlers should register these forms with Add2HT, so the form is tracked like the other report windows. For the NSE ASM-GSM and BSE group cash forms, the handlers should call SendReportRequest after Show so the request actually goes out. A test should, for each new code, feed an error response into the handler and confirm the message lands on the expected form. It should also cover both the summary and details codes for the two long-short and physical-delivery reports.